Start-up does not yet hand over to the game's fight flow. A new player who has never fought should go straight into the tutorial intro fight, with a player fencer and an opponent. A registered player should land in the menu state. The player's fencer should keep the gender from the profile, and nothing the flow needs should be missing from the container.

This file registers Unity objects in the container by tag. The "Player" object already has several entries, one per component type: Player, SportsmanCustomizationBase, PlayerAttack, SportsmanConstructor. Player now derives from AISportsman, the bot's kind of fencer with its AI mode off. Code that resolves AISportsman under the "Player" tag, probably the mediator or the fight setup when it looks up its fencers, would find nothing, because registration is per type. So AISportsman needs its own entry pointing at the same "Player" object. The mediator flow also needs TrainingBBMediator, so I register that tag next to the other unity tags.

Outside this file, the headless host has to create a tagged TrainingBBMediator object, or resolving it fails. The tests should pin down three things. A new profile ends at level "tutorial_fight_intro" in BasicTutorial mode, with a non-null player and opponent. A second start after registering shows the menu state. A man's second start gives a man fencer.